The warning test for the benchmark chooser fakes a swipe. It sets the carousel content's anchored position by hand, calls the scroll callbacks directly and waits for the snap. It should drive the event carousel the way a player would, so it checks real input handling instead of internal scroll methods.

Right now APCThatDoesNotMeetTheEventGetsItsWarning reaches into Chooser.ScrollScript. It sets the content RectTransform's anchoredPosition to -220 * swipe, calls InvBar_Scrolling and InvBar_ScrollEnded, waits 1.5 seconds through StandIn.Wait, and then plays "click ChoosePC". That skips the drag path completely. If the drag handlers stop calling those methods, or the snap depends on something the manual calls don't set up, the test still passes. It also ties the test to the scroll script's internal method names and to a guessed snap delay.

I'll express the swipe as a Play step instead: "drag Canvas/BenchmarkChooser/Events " with -220 * swipe as the distance, followed by "click ChoosePC" in the same Play call. I'm assuming the drag command already exists in the Play harness and settles the snap before the next step; that needs a look. The -220 per event offset and the sign stay the same. A swipe of 0 should produce a zero-length drag that leaves the first event selected. The assertions on PCWarningWindow text and PCFitsText don't change.